The low-moves warning message slides in and then slides out when the player reaches the warning move count. After the animation it stays 15 units left of where it was placed, so each later appearance starts and ends further left and the banner drifts off its spot. It should appear in the same place every time and be back in its resting position once hidden.

When `remainMove` equals `WARNING_MOVE_AMOUNT`, the code activates `warningMessage` and builds a HOTween sequence. First a `From` tween brings the banner in from `startPos`, which is the current local position shifted by -15 on x. Then, at 4 seconds, a `To` tween moves it to `targetPos`, which is also current x minus 15. `OnComplete` only deactivates the object. So the transform is left at the shifted position. The next time the warning fires, `startPos` and `targetPos` are worked out from that shifted spot, and the offset adds up each time.

My fix is to capture the local position before any tweening and restore it in the `OnComplete` delegate before `SetActive(false)`. The delegate closes over that local, so each run restores its own starting point. I could reset the position when the warning fires instead, but then the drifted position would already have been read. Restoring on completion keeps the hidden state clean. One edge case probably remains: if the sequence is killed early, `OnComplete` may not fire, which is worth checking. A test should trigger the warning twice and confirm the banner's local position afterwards matches the first one.